The doc comments on the hybrid tile lane's canonical line (ParidadTileHibrido) point readers at planning documents and section numbers. They cite partes/PLAN_PARIDAD_TILE_HIBRIDA.md section 3, partes/version5, and chapters 6.1 and 10.2. Those references are scaffolding from the planning phase and mean nothing to someone reading the code today. The comments should describe the contract in their own words: the fixed ordering, the ArbolEscena underneath, the matching authored key on native Godot, and the gate. They should no longer lean on external document coordinates.

The summary on ParidadTileHibrido presents the canonical line as "one of the two agreements" and anchors it to a section of a plan file. It also says the ArbolEscena belongs to "chapter 6.1" and that native Godot projects with the same authored key "chapter 10.2". The FirmaDe comment cites partes/version5 for the fine gate. These pointers age badly: section and chapter numbers drift, and the files may move or disappear. What matters is already said in the surrounding prose, namely the ordering by stratum, then y and x, the link to firma_sha256, and the failure of the linked build when the keys differ. So I only strip the coordinates and keep every behavioural claim intact.

I'm not rewriting the explanations, because they are accurate. I only trim the references so each sentence still reads grammatically. For example, "(partes/version5: la COMPUERTA FINA…)" becomes "(la COMPUERTA FINA…)". The same cleanup goes on in sibling files, such as ParticionTileHibrido and its points 4.2 and 10.1, and the CSN ticket tags in ClavesTraduccion, so the style stays consistent. Nothing executable changes, so no test needs adjusting. The XML doc comments are still well-formed, and the see cref targets are untouched.